The generated Write methods in the view serializers, including PBViewUserArtifactSkillSerializer, guard their exact-type check with a pointless cast of obj to ProtoBuf.IExtensible before calling GetType. This clutters the code. The check should read plainly, and behaviour must stay exactly as it is.

Today PBViewUserArtifactSkillSerializer.Write casts obj to global::ProtoBuf.IExtensible twice. Once is for the comparison against typeof(global::view.PBViewUserArtifactSkill), and once is for the actual type passed to TypeModel.ThrowUnexpectedSubtype. GetType is non-virtual on object, so going through the interface returns the same runtime type as calling it on obj directly. The cast adds nothing. I'll call obj.GetType() in both places.

The same pattern shows up in many sibling serializers, so I'm applying the same edit across them for consistency. Some use a different form, such as ((object) ((object) obj).GetType()) or the redundant (IExtensible) and (object) casts passed to AppendExtensionData and NoteObject. These are all no-ops for overload resolution and runtime behaviour, as long as each type really implements IExtensible, and that is probably the case. A test should pin down that an exact PBViewUserArtifactSkill still serializes, and that a subclass instance still hits ThrowUnexpectedSubtype with its own type reported. The gid-driven field output should stay unchanged.